Two things in the report designer change a text box's formatting when they should not. When only the left and right borders have widths (Rahmenbreite), applying the property grid's combined width text unchanged moves the values onto the wrong borders: the general border gets a width and the left border takes the right one's. The text box context menu is also broken. Every item, including Ausschneiden, Kopieren and Einfügen, doubles the font size of one character instead of doing its job. Schriftart... should open a font dialog and apply the chosen font to the whole text.

The border property converter writes the combined text by walking the border names in order. It appends a value and a semicolon only for borders that have the attribute, then trims the trailing separators. Reading back, it splits on spaces, commas and semicolons and drops empty parts, then assigns the values by position to Names. With no general border width, a left width of 1pt and a right width of 2pt, the text is "1pt;2pt". Reading that sets Border to 1pt and LeftBorder to 2pt. Nothing is edited, yet the style changes. The cause is that missing borders leave no trace in the text, so positions shift.

I want the position to survive. Writing a semicolon for every border, whether it has a value or not, gives ";1pt;2pt" after trimming the trailing separators. Parsing then splits on semicolons first. A position that is empty, or holds only spaces and commas, is kept as an empty entry, and only non-empty positions are split further on spaces and commas. When applying, an empty entry means leave that border alone rather than writing an empty value. Splitting inside a position stays as it is, so a plain space-separated list still spreads over consecutive borders. I don't want to go the other way and write explicit zero widths for missing borders: that would create properties the report never had.

The context menu handler in ReportItemAdornerContextMenuText ignores which item was clicked. It takes the style of the run found at index 1, doubles FontSize and applies it from 1 to 2. I plan to switch on the item text. Cut, copy and paste go through the view's CanDelete, CanCopy and CanPaste checks, then Copy, Delete and Paste, the same way the keyboard does. Everything else is treated as the font item.

For the font item, I take the run at index 0 and return if there is none. I clone its style through GetStyle, which probably resolves the effective style better than the raw Style property. I seed a FontDialog with sty.CreateFont() and show it with the view as owner. Only on OK do I fold the chosen font back in with RDLStyleFontConverter.ModifyStyle, and then I apply the style from 0 to m_Textbox.CharCount. A cancelled dialog must leave the text untouched.

The tests should pin down both behaviours. For the borders, I load a text box whose style has only a 1pt LeftBorder and a 2pt RightBorder. I build the grid value the way the descriptor does: reflection reads the template field g_ReportRahmenbreiteProp and the non-public ReportTypeDescriptor constructor takes the template and the style. Then I convert to a string and straight back through a DataelementValueTypeDescriptorContext. After that, the general Border has no width, LeftBorder is still 1pt and RightBorder is still 2pt.

For the font, the text has two runs: the first is Arial 10pt, the second has no style. The test creates the context menu for a DesignView and invokes cm_ItemClicked with a "Schriftart..." item. An Application.Idle handler tries to click the accept button of any open modal form so the dialog is confirmed. I still need to check that this actually closes a FontDialog, which is a common dialog, and that the test does not hang. The assertion is that every TextRun ends up with FontSize 10pt. That shows the first run's font reached the whole text and was no longer doubled.